The display color code indexes the per-channel arrays (`I32CurrentValues` for gamma, brightness, contrast, hue and saturation) with bare 0, 1 and 2. It also sets the selected color option to a bare 0. A reader has to rely on a comment to know that index 0 means Red, and nothing ties 0 to the "all channels" option. The restore-defaults path and the slider-loading path should say which channel or option they mean by name. Behaviour must stay exactly as it is now.

Restore-defaults currently disables gamma-ramp change handling. It then resets gamma, brightness and contrast by chaining assignments into `I32CurrentValues[0]`, `[1]` and `[2]`, all set to `I32DefaultValue`. When `bHLSSupport` is set it does the same for hue and saturation and copies them into `LastcolorData`. Near the end of that path it sets `SelectedColorOption` to 0. The check that decides whether to disable the restore button compares only `Hue.I32CurrentValues[0]` against the default, while saturation uses `IsSetToDefault`. The slider-loading code in the companion file reads channel 0 for every slider, and a comment there says channel 0 is taken to be Red.

The problem is meaning, not behaviour. The literals 0, 1 and 2 stand for colour channels, and the 0 given to `SelectedColorOption` stands for a UI choice, which is a different concept. Today the only link between "index 0" and "Red" is a comment. A later change to either mapping would silently break these reads and writes. I want every index to name its channel.

I'll index with `(int)EnumColorChannelIndex.Red`, `.Green` and `.Blue`, and assign `(int)EnumUIColorIndex.All` to `SelectedColorOption`. Both casts are needed because the arrays and the property take plain ints. One alternative is a private const per channel inside this class. That scatters the mapping and does not group the three channels together, so an enum is clearer. Another alternative is a helper that sets all channels of a property to its default. That would be tidier, but it changes the structure of the code, and I want a change that is plainly behaviour-preserving. The chained assignments stay as they are, with only the index expressions replaced.

Behaviour holds only if the enum values line up with today's literals: Red must be 0, Green 1 and Blue 2, and `All` must be 0. I need to confirm that where these enums are declared before relying on them. The point matters most in two places. One is the hue default check, which deliberately looks at a single channel. The other is the slider loading, which treats channel 0 as Red. If Red were not 0, both would read the wrong element and no error would be raised. I'm not changing the hue check's single-channel logic here. I'm only naming the channel it already reads.

The companion file that loads the gamma, brightness, contrast, hue and saturation sliders from channel 0 must get the same treatment in the same change. Otherwise the two files disagree about how channels are spelled. The gamma slider's scaling by 100 and rounding to one decimal stays as it is; only the index changes. Any other places in the project that index these arrays or set `SelectedColorOption` with literals probably deserve the same cleanup and still need a look.

A test should pin down four things. After restore-defaults, all three channels of gamma, brightness and contrast equal their `I32DefaultValue`, and so do hue and saturation when HLS is supported. `SelectedColorOption` ends up as the same value it had before, which is 0. The sliders show the Red-channel values when the channels differ. The restore button is disabled when saturation is at default and the Red hue channel equals the hue default. A small assertion that the enum members map to 0, 1 and 2 would guard the mapping itself.